Several match-screen controls misbehave during a live match. The periodic match backup is written on almost every clock tick instead of only at the intended 30-step interval. The pause/resume confirmation can ask to "pause" a quarter that is already paused. Goal and Behind also ignore a player numbered 0, so that player's scores cannot be recorded. Backups should happen only on the interval, the prompt should name the action that will actually happen, and any chosen player, including 0, should be able to score. Only the state after SpacePress (-2) should be refused.

In the timer handler the backup guard reads `GlobalMatch.CurrentTime Mod 30 <> 0`. That is inverted. SaveMatchBackup runs on every tick whose time is not a multiple of 30 and skips exactly the ticks it should run on. That means constant disk writes and extra chances for the inner catch to fire. I'm flipping it to `= 0`. One edge: a CurrentTime of 0 also satisfies the test, so a backup is probably written on that tick too. That seems harmless. A test should check that over a span of ticks the backup is written only when the time is a multiple of 30.

PauseQuarterButton_Click picks the wording from `GlobalMatch.InProgress`. A paused quarter is probably still in progress, so the dialog would say "pause" when the click is really going to resume. The state that matters is whether the quarter is paused, so I'm basing the wording on `GlobalMatch.IsPaused`: "resume" when paused and "pause" otherwise. The message sent and the PauseQuarter call stay the same. I should still confirm that IsPaused is kept in step by PauseQuarter on both this machine and networked peers.

GoalButton_Click and BehindButton_Click return early when `_currentPlayer <= 0`. The comment says the guard exists for the -2 that SpacePress leaves behind, but the test also rejects 0. That is probably a real player number, and it would encode cleanly as "100" or "200" with PadLeft(2, "0"). Changing both guards to `< 0` keeps the -2 block and lets 0 and the team button (99) through. Any other negative sentinel should still be refused, and I'll check whether anything else sets one. Tests should cover player 0 sending 305 (and the goal message) with a correctly padded payload, and -2 sending nothing.